Several task-handling bugs in the game's task manager need fixing. Failed tasks choose between the small and large NPC talk panel using the success settings instead of the fail settings. When a task is removed, two matching entries next to each other in the list are not both removed. A task with no trigger event data can crash the guide check. The phone-task timer can add the same task twice if a second update arrives before it fires. The auto-task branch can also exit early and skip later updates. Finally, the handler for the clear-finish-count message is never unregistered on teardown.

Reading the task manager, I find a group of small faults that all end up the same way: the task list goes wrong or a panel behaves badly. I'll fix them together, since each one is local and doesn't need new structure.

The teardown path unregisters the response callbacks for 326, 1063 and 1203, but not the one for 651, which goes to HandleTaskFinishClear. The handler is probably registered in the matching init path; I still need to check that the generic type and id match before I add the unregister. If they don't match, the call won't pair up with the registration. Leaving the handler registered means a torn-down module can still receive 651 messages.

In the removal loop, the code compares m_ltTaskInfoList[i].nTaskId with aTaskInfo.nTaskId and calls Remove on that element. The loop probably walks forward by index, so after a removal the next element slides into slot i and the increment skips it. Two adjacent duplicates would leave one behind. Stepping i back by one after the removal is the smallest fix. Iterating backwards or using RemoveAll would work too, but both change more of the surrounding loop than this bug needs, so I'll take the one-line fix. I need to check that the loop really is a forward for-loop, because if it isn't, the decrement would be wrong.

In the panel-opening code, the Fail branch checks aTaskData.successEventData.useSmallPanel. It should check failEventData. That is a plain copy mistake: a failed task currently uses the success configuration to pick between NpcTalkSmallUi and the large panel. Whether failEventData can be null for some tasks needs a look at the data loading. The guide check in the same area reads triggerEventData.guideUIEnum without a null guard. Since triggerEventData is optional on some tasks, I'll add the null test in front of the IsNullOrEmpty check. A missing trigger then simply fails the condition and doesn't throw.

The auto-popup branch returns from the whole method when the task is MAIN, CurDoTask is set, and the player's FindPathPara level is User. The intent is only to avoid interrupting user-driven pathfinding with the auto popup and the EventTaskSetUp notification. The return, though, also skips anything later in the method for that update. I'll use a local skip flag that gates only AddPopupTaskAuto and the EventTaskSetUp block, so execution continues afterwards. I'll keep the ancestor-walking logic inside that block as it is.

The phone timer's callback captures aTaskInfo and adds it to m_ltTaskInfoList when it fires. The duplicate check runs before the timer is created, not when it fires. So a second update inside the delay can queue two adds. The existing comment already admits this. I'll check again by nTaskId inside the callback and update the comment to match. Cancelling the earlier timer would also work, but the code keeps no reference to pending timers, so the check at fire time is simpler.

Tests should pin these down. Two adjacent entries with the same id must both be removed. A failed task with a fail-side useSmallPanel above zero must open the small panel. A task without trigger event data must not throw. Two phone updates before the timer fires must leave a single entry. Skipping the auto popup during user pathfinding must still run the rest of the update. After teardown, 651 must no longer reach the handler.